Several file-service operations in the client library hide failures from their callers. Uploading a file chunk and deleting a file or folder all return nothing, so a rejected chunk or a failed delete looks like success. The ribbon then removes the item from the tree as if it had been deleted, and an upload carries on after a broken chunk. The check for whether something is bound also treats a network failure as "bound". Callers should be told plainly whether each of these calls succeeded, so the UI can report the error and keep its state correct.

Today `UploadFile` builds the PUT command, calls `client.ExecCommand` and discards the result. `DeleteFolder` and `DeleteFile` do look at `command.isExecSucceed`, but both branches end in a bare `return`, so the check has no effect. Further down, the bound check tests only `String.IsNullOrWhiteSpace(command.errorCode)`. As its own comment says, a network failure leaves `errorCode` null, so the method falls through and reports true when it never reached the server. The cause is the same in every case: the outcome already sits in `command.isExecSucceed`, and nothing passes it back.

I'll make the three methods return `bool`. `UploadFile` returns `command.isExecSucceed` directly. The two deletes return false on failure and true otherwise. The bound check switches its condition to `!command.isExecSucceed`, which covers both an error code and a dropped connection. I'm not throwing exceptions, because the neighbouring operations such as `RenameFolder` and `RenameFile` already hand a result up through the business layer. A boolean matches that, and callers don't need new try/catch blocks. I'll update the stale comments so they describe the new behaviour. Before relying on the new condition, I need to confirm that `isExecSucceed` is false whenever `errorCode` is set. If a server error could ever come back with `isExecSucceed` true, the change would stop treating it as "not bound".

The callers have to follow. The business-layer `DeleteFolder` and `DeleteFile` wrappers become `bool` and pass the result through. The chunked upload loop stops and returns false as soon as one chunk fails, rather than advancing `start` and the bytes-uploaded count. In the ribbon, the delete handlers should show a message and return before touching `parentNode.Children` or the tree. Otherwise a failed delete still makes the item vanish, even after the next refresh. Anything else calling these methods with the old `void` signature still compiles, but it ignores the result, so I should search for other call sites.

Tests should cover four cases. A chunk the server rejects makes `UploadFile` return false, and the upload stops with later chunks never sent. A failed folder or file delete returns false, and the node stays in the tree. A successful delete still returns true. The bound check returns false both for a server error code and for a network failure with no error code.